Requests and responses whose request id, resource id or data tag (Fag) contain non-ASCII text, such as Chinese service names, come out garbled or fail on the other side. Also, when neither the request nor the RPC config sets a timeout, a call that expects a result fails at once instead of waiting for the answer. Failed calls also leave their bookkeeping entries behind. Text of any language should round-trip intact, a call with no timeout anywhere should fall back to a sensible default wait, and an exception during a request should not leave stale state.

Both the request packer and the response packer write a length prefix before each string: a UInt16 before RequestId and ResourceId, and a UInt32 before each data item's Fag. Each prefix comes from the string's `.Length`, which counts UTF-16 chars, but the string itself goes out through `WriteUTF8String`. For ASCII the two numbers match, so nothing went wrong in the usual case. For "回声", `.Length` is 2 while the UTF-8 encoding is 6 bytes, so the prefix understates the payload. The reader probably takes the prefix as a byte count, and everything after the first wide string is then misaligned. That reading side still needs a look to confirm it decodes exactly that many bytes as UTF-8. Taking the prefix from `Encoding.UTF8.GetByteCount` on the same string makes it agree with what is actually written, and it fixes all six writes without changing the frame format for ASCII peers. The `Fag.Length > 0` guard can stay as it is, because a string is empty by char count exactly when it is empty by byte count. The UInt16 casts still truncate very long ids. That is not something this fix addresses.

The timeout bug is in `Request`. When `request.Timeout <= 0`, the code falls back to `_config.Timeout` only if that is positive, and otherwise assigns `request.Timeout` back to itself. The later `request?.Timeout ?? 20000` looks like a default, but the `??` only applies when `request` is null, and `request` was already used above. So the value stays 0 or negative, the `CancellationTokenSource` is built with a non-positive span, and `eventWaitHandle.Wait` gets a token that is already cancelled or about to be. The call then drops into the catch path long before the callee answers. I'll move the 20000 default into the fallback branch itself, so `request.Timeout` is always positive before the wait, and drop the misleading null-coalesce.

While I'm there, the `CancellationTokenSource` is never disposed. Its internal timer lingers on every call, so I'll wrap it in a `using` around the wait. The outer `source` variable can stay declared as it is.

Separately, the outer `catch (Exception e)` logs the error and returns a failed `RpcResponse`, but it leaves the entries keyed by `request.RequestId` in `_requestWaits` and `_eventWaitHandles`. A throw from `SendPackRequest`, for example, leaks both. I'll `TryRemove` both there. `TryRemove` is harmless if the entries were never added or were already cleaned up.

Tests should pin both behaviours. One registers an execute service under a Chinese resource id and sends text with a Chinese Fag. It then asserts that the call succeeds and that the echoed text and Fag come back unchanged, which exercises the request and response packers. The other wires two `ERpcServer` instances over an in-memory loop connection, sets the caller's config `Timeout` to 0, and has a handler that sleeps about 200 ms. That call should succeed rather than fail immediately.